The UI test helpers repeat themselves. Two places each write out the same one-liner that disposes every open form. A zip test that has to answer the message box a bad zip raises cannot use the shared zip-choosing helper, so it copies that helper's click-and-press steps by hand. I want these behaviours shared, so that tests stay short and a fix to one path reaches every caller.

Right now NewStartForm, inside its Run, disposes every form in Application.OpenForms by casting it, copying it to a list and calling Dispose on each. StartTests repeats that same expression in StartProgram. I'll move it into a public CloseAll on Ui and point both places at it. The list copy stays, because disposing a form changes OpenForms while it is being walked. The doc comment says "of this thread or another". The form-disposal line itself does nothing to marshal each form to its own thread, so that wording probably needs a look, or CloseAll should keep being called through Run as both callers already do.

ChooseZip only clicks PictureBox2 and presses btnChooseZip with Choose(zip). The broken-zip test in ZipTests needs to answer the box that pops up after the choice, so it rebuilds all of this by hand. A separate helper would copy the same steps again. Instead I'll give ChooseZip an optional Action, defaulting to Nothing, that runs right after Choose and inside the same Press callback, because the dialog appears there. Existing callers keep working unchanged. The broken-zip test should still assert that Answer("OK") is non-empty and that the status reads "Please choose a valid boot animation!".